The progress reporter in InstallerShared keeps its worker in a field named m_backgroundWorkerworker, with "worker" doubled. The name is clumsy and slows readers down. Give it a clean name as part of a wider pass that fixes misspelled and unclear names across the shared installer code.

ReportProgressInstall holds an optional BackgroundWorker in a private readonly field called m_backgroundWorkerworker. The parameterless constructor sets it to null, the other constructor stores the worker it is given, and ReportProgress forwards the step number through a null-conditional call. With no worker, that call does nothing, which is what the summary comment promises. The only problem is the name. "worker" appears twice, most likely from an incomplete rename, and a reader has to stop and check whether two fields are involved.

I'm renaming it to m_backgroundWorker, which fits the m_ prefix convention the class already uses. The field is private, so every use is inside this class: both constructors and ReportProgress. No callers or the IReportProgress contract need to change. Behaviour stays exactly the same, including the null-worker case, so no new test is needed beyond confirming the project still builds. The same pass also fixes names such as publickKey, plainTestPassword, string_value, inludefolder and openSSL32 in other files. Each of those is a local rename with no change in behaviour.